The loop that builds each vertex's BoneWeight reads its four weight floats into throwaway locals first, then copies them into the struct. That is noise in a hot parsing loop. Tidy it so the weights go straight into the struct, with the same values, same order, same stream position.

For each of the vc vertices, the loop reads four singles from r into w0 through w3. It then builds a BoneWeight whose boneIndex0..3 come from each[i * 4] through each[i * 4 + 3] and whose weight0..3 come from those locals. The locals add nothing except a guarantee about read order. C# already gives that guarantee, because object initializer members are evaluated in the order they are written. So I can call r.ReadSingle() directly in the weight0, weight1, weight2, weight3 assignments and still get the same order from the stream. The bone index members read only from the each array, not from r. They sit before the weights in the initializer, so no stream read gets moved in between. I could leave the locals in as explicit documentation of the ordering, but the initializer keeps the same order without them.

Nothing else needs to change. A test should load data with a distinct value in each of the four weight slots. It should check that weight0 to weight3 come out unpermuted, and that the later r.ReadInt32() for ic still reads the correct count.